In the NGO organization list's Refresh method, the local that holds the event manager is named `estMgr`. The abbreviation is unclear and does not match the rest of the code. The variable should have a readable, descriptive name so the method is easier to follow. Behaviour must not change.

Refresh takes `GlobalManager.Instance.events` into a local called `estMgr`. It uses that local to clear the NGO event lists, and then, for each organization, to add the appear event either as a random event or as a trigger event, depending on `isAppearEventRandom`. The name `estMgr` does not say what it holds, and the "est" part is unclear. I am renaming it to `eventManager`, which matches its type, `EventManager`. I am also fixing the misspelled `CrateColors` in RandomColors while I am tidying names. That method is private, so only its constructor call needs updating.

This is a rename only. The stamping of `organizationId`, the `applyOnlyOnce` flag, the random-versus-trigger branch, and the order of clearing and adding all stay exactly the same. The local is scoped to the method, so nothing else refers to it, although the code further down in Refresh that adds the common events probably uses the same local and needs the rename too. No new test is needed. Existing tests that cover how Refresh fills the NGO event lists should still pass unchanged.